When the last-win value drops to zero or below, a delayed update that was already started for an earlier positive win is not cancelled. It can still fire later and show a stale win on the label. Setting a non-positive value should reliably cancel any pending delayed update.

For a positive value, the setter starts `UpdateLastWinDelayed` as a coroutine, but only if the object is active in the hierarchy. For a non-positive value it calls `StopCoroutine(UpdateLastWinDelayed(val, prefix, suffix))`. That builds a brand-new enumerator that Unity never started, so the stop call matches nothing. Whatever routine a previous positive value launched keeps running and can overwrite the reset label afterwards.

I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field. In the else branch I'll stop that handle if it isn't null, then clear it. Calling StopCoroutine by string name is the other option, but it only works for string-started routines and is fragile, so the handle is better. One edge case: a later positive value while a routine is still pending overwrites the handle, and the earlier routine is left running. A test should set a positive value, then zero before the delay elapses, and assert that the label never shows the old win.